When several robots are activated from the same template, they all end up sharing the template's bar and last-price dictionaries. Each robot's bar thread then writes into the same maps while another robot's strategy is reading them, and that strategy stops. Each robot should keep its own bars and last prices.

Right now InitPointsLastPrices stores the passed-in dictionaries directly in Points and LastPrices. It creates fresh empty ones only when the argument is null. When a robot is initialised from a template, template.Points and template.LastPrices are passed straight through. So every robot made from that template holds the same Dictionary instances. Two robots' bar threads then mutate one non-thread-safe map while a strategy enumerates it, and that strategy stops. Taking a lock around every access would touch much more code and still couple robots that should be independent. Copying at init time is simpler.

I'll construct new dictionaries from the given ones and keep the empty-dictionary fallback for null. The copy is shallow, so the List<DataPoint> values are still the template's objects. Whether anything appends to those existing lists in place probably needs a look. The test should activate two robots from one template and assert their Points are not the same instance, then feed trades.